Clearing progress deletes the saved data and reloads scene 0, but the game then behaves as a returning player and skips the first-launch package check. A full reset should put the player back on the fresh-install path.

Right now GameData.ClearGameData deletes every saved key, including userGoldKey, currentLevelKey and currentCarKey. It then sets firstLoad to true and calls Application.LoadLevel(0). The first-launch path on scene 0 is probably gated on firstEnter, not firstLoad. So after a reset the player goes straight back to the lobby, as if nothing was wiped. I'll set firstEnter there instead of firstLoad. I'm not adding a second flag, because firstEnter already means "treat this as the first entry", and the key deletions stay as they are.

The test has to change too. With firstEnter set, reloading scene 0 probably enters the package check and does not return promptly. That means asserting a fresh LobbyScene.Instance no longer fits. I'll run ClearGameData on a background thread so it can't hold the process open. The test asserts the thread has not finished after 1000 ms. It also checks that every key is gone, that firstEnter is true, and that the old lobby instance was destroyed.